The delete-key helpers for HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE take their two string arguments in the opposite order from what their parameter documentation says. The doc describes the first as the key that contains the subkey, but the code treats the first as the key to delete. Callers following the docs end up deleting the wrong thing or getting an error. Both helpers should accept (parent path, key to delete), and tests should cover both hives.

Right now `DeleteKeyCU(SubKey, KeyName)` and `DeleteKeyLM` forward their arguments unchanged to `DeleteKey(SubKey, KeyName, …)`. Their inline comments say the first argument is the key to delete and the second is its parent path. The `SubKey` param doc, though, calls it "The key, in which the subkey is", which makes it the parent. The existing test follows the code, not the docs: it calls `DeleteKeyCU("Key", Parent)`. I'd rather fix the behaviour to match the documented signature than reword the docs, because (parent, child) is the natural reading. So both helpers should pass `DeleteKey(KeyName, SubKey, …)`, and their comments need updating to say the same. Any other callers in the project that relied on the old order still need checking and swapping.

The test should state the intended contract. `DeleteKey(Parent, "Key")` removes the key together with its `Child` subkey and leaves the parent in place, and a second call throws `ArgumentException`. I'll make it a theory over both hives, using `RegistryUtils.Save` with an explicit base key so the setup works for either one. The LocalMachine case probably needs elevated rights to write, so that is worth keeping in mind when the suite runs.